The event lookup on the mass event entry form (also used for union contribution entry) relies on button properties set when the form is shown. Typing an event code by hand does not fill in its description. The lookup should work from the button and also resolve codes typed into the field.

Today `frmLancEvtEmMassa_Shown` configures `btnEvento` as a self-contained lookup button. It sets `ObjConsulta` to a new `TipoEvento`, sets `IndxCpoCodRet` and `IndxCpoDescRet` to 0 and 1, and points `CpoCodigo`/`CpoDescricao` at `edtEvento` and `edtDescEvento`. That setup only covers clicking the button. Nothing responds when the user types a code into `edtEvento` and tabs away, so the description can stay blank or stale. The Shown handler also sets the title and, for union contributions, defaults `edtQtde` to "1". Both of those stay as they are.

I'd rather use the shared helpers `Funcao.clicBtnCons` and `Funcao.saiCpoCod` than extend the button's own property setup. They take the same arguments (the `TipoEvento`, both edits, indexes 0 and 1), and they probably match how other forms handle lookups. I'll add a Click handler for `btnEvento` and a Leave handler for `edtEvento`, wire both in the designer file, and drop the property setup from Shown.

It still needs a check that `saiCpoCod` handles an empty field or an invalid code sensibly. A test should confirm three things. Clicking the button fills both fields. Leaving the field after typing a valid code fills the description. The union contribution quantity default still appears.